The menu and dialog code picks its messages from the shared text table by bare numbers, such as txt[20] for the load confirmation and txt[3] for the exit question. It is hard to tell which message a call shows, and nothing ties those numbers to the text they mean. If the table is reordered or an entry is inserted, prompts silently show the wrong wording in every language. Each prompt should point at its message by a readable name, so the text table can change safely and every dialog keeps showing the same message it does today.

Right now every confirmation in this file passes a literal index into Texter.Current.txt to msg_test.Show or dlg_input.Show. LoadSaveGame uses 20, DeleteSaveGame 19, NewGame 14, AskTutorial 13, ShowLoadError 24, CreateNewGame and AsyncWaitRoboName 23, the robot reset 1, Save 36, RestartMine 2 and ExitGame 3. The same habit appears elsewhere, in the robot's speech calls and in the key-settings checkboxes. The risk is already visible in the German text setup. There, txt_orenames[11..22] is written through TX_ constants like TX_OREWASTED and TX_TUTORIAL, only because their values happen to fall in that range. That ties ore-name slots to message ids that have nothing to do with ores.

I'm replacing each literal with a named Texter constant: TX_REALLYLOAD, TX_REALLYDELETE, TX_NEWGAME, TX_TUTORIAL, TX_LOADERROR, TX_NAMEROBOT, TX_RESETROBO, TX_OVERWRITE, TX_RESTARTMINE and TX_REALLYEXIT. Some of these probably already exist. The rest need defining, with values equal to today's numbers so no prompt changes. I get the mapping by reading each string in the text table, not by trusting the method names, because a single off-by-one here would quietly swap two questions. The second argument to msg_test.Show (1 to 9) is a dialog result id, not a text index, so it stays numeric. Renaming it would be a separate change.

Other code has to follow the same rule. The speech calls in the robot code and the dynamite blast, and the arrow/WASD checkboxes, move to constants as well. The ore names go back to plain 11–22 indices into txt_orenames. Once they don't ride on TX_ values, those constants can be renumbered later without renaming minerals. The comment claiming that coupling can go too. Any other language blocks that fill ore names through TX_ constants probably need the same treatment, and I still need to check for that.

A test should check that each prompt shows exactly the string it showed before, in every language. It should also check that every TX_ constant used here points at a non-empty entry in each language's txt array. Finally, it should confirm that txt_orenames entries 11 to 22 are unchanged.